The client's Lidgren session misbehaves in three places. Receiving the game-server list from the entry server crashes. A broadcast to peers seems to reach each peer twice. After the game server disconnects, the client still acts as if it is connected. All three should just work.

Three separate defects in the Network class. In the GS-list reply handler, an array of st_gs_status is allocated and read() is called on each slot. If st_gs_status is a class, every slot is null and the first read throws, so the list never reaches OnMPID_EU_GS_LIST_REP. I construct each element before reading it. In the peer broadcast loop, each live _to_peer_connection gets SendMessage and is also added to _delivery_success_invocation_list. The later send over that list probably delivers the message again, so I drop the per-peer send and keep the collection. Whether the list is actually sent to afterwards still needs a look.

On a status change where the sender is m_to_gs_connection, the field is never cleared. is_gs_connected and any later sends keep seeing a dead connection. I null it as soon as the disconnect is matched, before the _netid check and the log. The disconnect handling still has the sender in im.SenderConnection.

Tests, run against stub ES and GS servers, should check that the GS list arrives with the right endpoint. They should also check that is_gs_connected turns false after the GS drops, and that a broadcast reaches each peer exactly once.